The tutorial's bot games are now meant to be FTUE games, and the home screen's quick game button resumes them before it starts any other game. The start-from-home tests still assume a quick game from home always opens a fresh game. They should confirm that the tutorial's next bot game is marked as an FTUE game. They should also keep covering the versus screen and the board for a genuine quick game.

Today TutorialsNextBotGameStartsOnItsFixedBoard leaves the tutorial and checks that the game it gets is on the Gb1 grid, with rows of 3, 4, 4, 5 and 5 slots and no multipliers. It says nothing about whether that game is flagged as an FTUE game. Since the tutorial's bot games (%BOT%^1..3) are now FTUE games, I'll add an IsFTUEGame assertion there and say so in the comment.

QuickGameFromHomeShowsTheVersusScreenAndReachesTheBoard has a bigger problem. The FTUE games wait first in the your-move list, and quick game resumes them, so pressing it from home would probably reopen a bot game instead of showing the versus screen. I'll call World.PastFtueGames right after LeaveTutorial. It plays into each FTUE game at the head of the your-move list, resigns it, and checks it is over. I'm not rewriting the test's expectations around resumption, because what it means to check is the real quick-game path. The other test classes that press quick game after the tutorial need the same step, and World.QuickGame gets it too.